When the player reaches the home screen, the left tips and related indicators don't reflect what the server already sent before the home screen was built. An unread mail, a pending friend request, function states, and the online reward countdown arrive earlier and are lost. The home screen should show them as soon as it appears. Other code also needs a way to reach the current big map's left tips.

Today the big map's MainUIBuilder listener builds the MainUIPanel, sets its instance and calls Initialize. After that it does nothing to bring the panel up to date. Messages that arrived earlier, such as the email list push, friend message push, stamina gift push, function status and the online reward's remaining time, were broadcast before the panel existed. So the left tips and function buttons start empty. The fix is to replay that state once, right after Initialize. I call CheckRead and CheckInviteList on mainUIButtonLeftTip. I rebroadcast the function status protocol built from GlobalData.PlayerVo.FunStatus. I broadcast ONLINERWARD_CHANGETIME with OnLineRewardManage's RemainTime, and when that is 0 the home screen probably asks for the reward mark itself. Replaying through the existing messenger paths reuses the panel's own listeners. The alternative is to have each sender wait for the panel, which would touch many places.

Handlers elsewhere also need the left tips of whatever big map is showing. So I add a static LeftTips property. It casts the current scene to BigMapInstance and returns null when there is no big map or no panel. Callers must handle that null. The tests should pin this down: after pushes for a mail, a friend request and a stamina gift arrive before entering home, the tips show them and open their screens, and the friend screen lists the request.